The host's scene report is too thin for anyone driving the game through it. Today it lists only the scene, the text labels on screen and the save data. A player or script reading it cannot tell which buttons can be pressed, whether music is playing, or where the blocks are during a round. Without the blocks there is no way to time a release. The report should also list the clickable buttons, the current music track and whether it is playing, and, during play, the height of Duffy's block and of the moving block.

Show() builds its text from every visible text label, each prefixed with its parent's name when it has a parent, and then appends Scenes.SaveData(). That covers what is written on screen but not what the player can act on. For buttons I'll gather every Button whose gameObject is activeInHierarchy and whose interactable is true, so hidden or disabled ones don't show up as choices. I'll print names only, deduplicated, on one line, and skip the line when there are none. For music I'll look up the BGMPlayer's AudioSource and report the clip name with "playing" or "stopped". The null-conditional covers scenes that have no player, and I'll leave the line out when no clip is loaded.

The block line carries the real need. Story mode uses a BlockPlayer and the challenge mode a BlockGenerator. Both expose PreviousBlock and CurrentBlock, so I'll prefer the story one and fall back to the challenge one. I'll print Duffy's block top, then the next block's type, top, State, Behavior and Speed, using CultureInfo.InvariantCulture so the decimal separator doesn't vary with locale. I'll print nothing when either block is missing or both are the same object, which probably means a round that hasn't started yet. The accessors seem to index into a list, so before the first blocks spawn they may throw ArgumentOutOfRangeException. I'll catch that exception and return an empty string. The line ends with its own newline, so appending an empty result leaves the layout unchanged.

A test should check that a disabled button is left out and that a name repeated across buttons appears only once. It should check that the block line is absent on menus and present in play with two-decimal tops, and that the output is the same under a comma-decimal culture.